In AgreeController, the method that fills the tip strings for the player's country has a misspelled name that reads as a typo. Please give it a clear name that says what it does, so the code is easier to read and search. Behavior must not change.

AgreeController has a private method, TipGetCuntrtText, that clears TipString and switches on a country code to fill the tip strings. TipTextSetting calls it with TextManager.Instance.CurrentContryCode and then copies TipString into the TipText labels. The name "Cuntrt" is just a garbled spelling of "Country". This is part of a wider cleanup of unclear names and needless temporaries across the project. So I'm renaming the method to TipGetCountryText and updating its one call in TipTextSetting, and nothing else.

The method is private, with no access modifier, so only this class should refer to it. I should still search the project for the old name in case it is invoked by string through SendMessage or Invoke, because those calls would fail silently. I'm leaving CurrentContryCode as it is, since it belongs to TextManager and renaming it touches other files. No new test is needed beyond checking that the tip text still shows up for each supported country.